When a team-wide heal plays out during a fight, only part of the client's HP tracking updates. The teammates' health in the local HP map stays stale, because only all-enemy actions are spread across every target. Team-wide actions should set each teammate's HP too, so the displayed health matches the fight.

At present SyncFightDaldedorHp walks AllDaldedorInfos only when TargetType is EnemyAll. Every other target type takes the single-target path. A SelfAll heal carries one item per teammate in AllDaldedorInfos, and those per-target HP values never reach the map. A team heal probably updates only the caster, through SelfId and SelfHp, or nothing useful at all.

The simplest fix is to let SelfAll take the same loop as EnemyAll. The per-item shape is the same, and ids missing from the map, including Guid.Empty on text-only lines, are already skipped there. I could write a separate branch for team-wide actions, but it would only duplicate that loop. I'll update the comment to say team-wide entries as well. A test should build a SelfAll heal with two teammates in AllDaldedorInfos, each with a different TargetHp, and assert that both map entries take those values. That way it checks the teammate and not only the caster.